Opening the pause menu while time is already stopped, for example through a second pause, records a time scale of zero. When the game is then resumed it stays frozen. Resuming should bring back the speed that was running before the first pause, including slow motion.

Right now the pause path copies Time.timeScale into prevTimeScale every time it runs, and only then sets the scale to 0. If that path runs a second time while the game is already paused, it overwrites the saved value with 0. Whatever resumes from prevTimeScale then restores 0 and the game stays frozen. The field also starts out at 0 by default, so a resume that happens before any pause would freeze the game too. The timers that step with Time.deltaTime would stop as well.

I'll keep the existing idea of saving the current scale rather than assuming 1, because slow motion has to survive a pause. The change is to save it only when Time.timeScale is above 0, and to give prevTimeScale a default of 1. A test should check three things. Pausing twice and then resuming restores 1. Pausing during slow motion restores the slow scale. Pausing from a scale of 0 and then resuming gives either the earlier saved value or 1. I'd probably also check whether the resume path and the blockedInputs push handle a double pause correctly.